The rotation code in the composition framework uses terse or meaningless local names such as m, ps, array, flag and layer2. These make it hard to read. I want descriptive names throughout so maintainers can follow the logic, with no change in behavior.

In this method, when the composition object has an angle, the code builds a Matrix and rotates it about the center with RotateAt. The angle is negated for counter-clockwise, which undoes the object's own rotation. It copies the points into an array, runs TransformPoints on that array, turns it back into a list and disposes the matrix. The logic is fine. The trouble is the locals m and ps, which say nothing about what they hold. I'll rename them to matrix and pointArray. It's a pure rename: same calls, same order, same Dispose. I'm not switching to a using block, because that would go beyond a naming cleanup.

The same cleanup runs through the sibling file. There, array becomes points in the hit-test rotation, flag becomes fontFound in the text layer font check, and layer2 becomes layer in the loop after saving. I should check that none of the new names clash with an existing local or parameter in the same scope, especially the foreach variable layer. Existing tests should pass unchanged, since behavior doesn't change. A rotation test with a known angle and center would confirm that the transformed points are identical.